The client sends its build version to the server in three places: login, fetching user info and cards, and quick-match requests. Each place carries its own hardcoded "1.0.7" string. When a release bumps the version, every copy has to be found and edited by hand, and a missed one sends a stale version that the server may treat wrongly. The version reported to the server should come from one place.

In MessageCreator, the login message, the GetUserInfoAndCardsMessage built in _GetUserInfoAndCards, and the WaitForQuickMatchMessage used for quick match each set clientVersion to the literal "1.0.7". The comment at the login site marks this as where the client build version goes to the server. It works until the version changes. Then three literals in this file have to be edited together, and nothing keeps them in sync with the version the rest of the game believes it is. I'll point all three at GameConstants.VERSION_NUMBER, which the project probably already uses as the canonical version, so they follow one definition.

This change only edits this file, so I still need to confirm that VERSION_NUMBER exists on GameConstants and is a string. I also need to check that its value is the one the server expects, since it may differ from "1.0.7" and change what the server receives. I should search the rest of the project for other "1.0.7" literals too. A test should confirm that all three messages carry exactly GameConstants.VERSION_NUMBER.